The host tests interfere with one another. The app keeps its state in statics, so one test can leave the encryption setting switched after it runs. Test classes that start the app can also run in parallel. Results then depend on test order and scheduling. Each test should run against a clean, predictable state.

Right now `Run` builds a `StringWriter`, hands `Program.Start` the app factory and the joined commands as a `StringReader`, and returns the output. Like the app on a phone, the app holds its state in statics: Application.Current, Setting, LanHelper and the caches. So any command that toggles `Branenor.Portable.Common.Setting.IsEncryption` keeps that value after the test ends, and the next test inherits it. Worse, xUnit runs test classes in parallel by default. Two classes that start the app or change settings can then overwrite each other's statics in the middle of a run.

I'll save `IsEncryption` before `Program.Start` and put it back in a finally, so the reset also happens when the run throws. I'll disable test parallelization at assembly level and add a comment giving the reason. I'm not trying to reset every static. Encryption is the setting that probably gets flipped; the others may still need a look. A test should confirm that a run which switches encryption does not change the value a later test sees.